Several test classes each carry their own private helper for reading a non-public field off a form, dialog or view. The copies differ: some look only at non-public fields, some include public ones, only one searches base classes, and a missing name fails differently in each (a null-reference error in some, an ArgumentException carrying the name in another). The result is that a test's ability to reach a control depends on which file it lives in. I want all tests to use one shared field-reading helper with a single behaviour. No test's meaning should change.

This test class has a static Field(object, string). It calls GetField on the object's own runtime type with NonPublic, Public and Instance, then returns the value as object. Every caller but the one reading "owner" casts the result: Control, TextBox, Button, NumericUpDown, RadioButton, ComboBox, CheckBox, TabControl, DataGrid, Color, string, DlgGopher. The same helper, with the same flags, appears in another test class that also has Type and Press wrappers. DimensionTests has a generic Field<T> that leaves out Public. The main-window tests have a Field<T> that walks from the runtime type up through BaseType and throws ArgumentException(name) when no type declares the field. So four copies behave three different ways.

The differences matter. GetField with Instance finds private fields declared on the exact type, but it does not find private fields declared on a base class. A test that reads such a field through one of the simple copies gets null from GetField and then a NullReferenceException, with no hint of which name was wrong. That is why the main-window copy walks the hierarchy. The Mono dialog internals, such as "owner" on a form and "fileNameComboBox" on a FileDialog, probably depend on that walk. The right fix is to move one implementation into Drive, which every test class already uses for Choose, Click and Move, and delete the local copies. I expect Drive.Field<T> to take the main-window form: search public and non-public instance fields up the base chain and name the missing field when the lookup fails.

In this file I keep each call site's existing cast and call Drive.Field<object>, instead of rewriting each one as Drive.Field<Button> and so on. That keeps the edit mechanical and easy to check: each expression stays the same apart from the helper's name. Fill and the Mono colour-dialog block, which reads "owner", "baseColorControl", "internalcolor" and "okButton", switch the same way. The one place that still reaches into Control.OnClick by reflection stays as it is, because it invokes a method, not a field. The file imports BindingFlags for that call, so the import stays.

Edge cases follow from the merged behaviour. DimensionTests used to search only non-public fields. Widening the search to public fields can only find more, and the names it asks for are designer fields, so the results should not change. For this file, searching base types can only succeed where the old lookup failed. The exception is a derived type that declares a field with the same name as one on its base. The walk starts at the runtime type, so it returns the same field the old code would. Unboxing Color from object still works, and so does the string cast on "msgbox_text".

Outside this file, the other three test classes need the same edit, and the BindingFlags "Private" constant in the main-window tests stays for its OnTick invocation. Drive needs the new public static generic method. I still need to check that nothing else in the project defines a Field member on Drive that would make the name ambiguous.

For testing, the existing suites are the check. Every dialog-driving test here goes through the shared helper. If they behave as before, with the same shapes created, the same status text and the same inner modal titles, the merge kept its meaning. One small test of Drive.Field itself should pin down three things: it finds a private field declared on a base class, it finds a public field, and it throws an error naming the field when the field does not exist.